Nothing checks that an exception the host logs actually reaches the caller over the callback channel, or that it names the method that logged it. The service tests always run with a working engine, so the failure path never runs. I want a test where the engine library cannot load. It should check that the UI receives each logged exception, with its type and the logging method, in order.

Today the test callbacks ignore backupEngine_OnException entirely, and ServiceHarness always opens the ServiceHost in the test's own domain. In that domain the engine loads fine, so SymantecBackup never logs an exception. To force the failure, I copy the host, its config, the test assembly and the two shim libraries into a fresh temp folder, and I replace IBuEng.dll with a text file. Then I host the service in a new AppDomain based there. The static constructor should fail with a Win32Exception, and later calls should hit a NullReferenceException in WRulesAdd. I still need to check that AddRules returns 1 on that path. Any harness change that hosts the service in a domain has to join its logged exceptions the way Program.Main does. Otherwise nothing is forwarded to the caller.

Program.OnLogException works out the logging method by skipping the logger's own frames. If the JIT inlines WriteToLog, the method name comes out wrong. So WriteToLog and a separate RaiseLogException frame are both marked NoInlining, giving exactly two logger frames. The test records callbacks as "type in method". It waits for two entries, since they arrive asynchronously, and asserts the exact ordered list, including "..cctor" for the static constructor. The finally block unloads the domain before deleting the folder so no files stay locked.